Several rough edges in the export and config code need fixing. When exporting a label or manifest fails, Excel can pop up a prompt asking whether to save the half-filled template, which blocks shutdown and confuses users. If reading Config.xml fails partway, the reader is never closed. Worst, cancelling the manifest's save dialog still clears the session: the links are greyed out, the view switches to the About page and the saved working manifest is deleted, so the user loses work they never exported. Cancelling should leave everything as it was.

Both error handlers, the label one near the top and the one in the manifest export, quit Excel when it has started. Neither turns off alerts first. Excel has a workbook open that was filled from the template and never saved, so Quit can raise a "save changes?" prompt that nobody expects at that point. I set appExcel.DisplayAlerts to false just before quitting in both handlers, inside the existing null checks. I keep the Application.Quit and Quit calls as they are. The invoice export's error handler gets the same treatment.

CargarConfigXML creates its XmlReader inside the try, so a failure anywhere in the read loop falls into an empty catch and leaves the reader open. That probably keeps Config.xml locked until the reader is collected. I declare oReader as null before the try and close it in the catch when it exists. If XmlReader.Create itself throws, it stays null and nothing needs closing. I'd still check that the normal path closes the reader after the loop.

The manifest flow is the real bug. After the save dialog, the code quits Excel and then unconditionally moves to navPageAcercaDe, disables lnkEtiqueta, lnkFactura and the other links, and deletes the working manifest, whether the user pressed OK or Cancel. I keep the dialog result in a local variable so it is still available after the export block. Once Excel has quit, I return early when the result is not OK. Excel still gets shut down on cancel, and only the session reset is skipped. I prefer this to moving the reset inside the OK branch because the quit sits between the two and has to run either way. A test should click btnGenerarManifiesto with the dialog answered "Cancel" and assert that Manifiesto.xml still exists. A later real export should then delete it. The test should also keep checking that a missing Total de Sacas still reports its message before any dialog appears.